A role's right can only be asked whether it may execute at all. Screens and checks elsewhere need to know whether the right also allows updating, adding or deleting, and which kinds of cases (public, private, sealed) a role may see. Without this, finer permission checks cannot be expressed.

Today the rights class offers a single check, CanExecute, which is true whenever RightPermission is anything other than PermissionEnum.NoAccess. Code that must distinguish levels has to compare the raw enum itself, which is error-prone. I want read-only CanUpdate, CanAdd and CanDelete properties. I will write them as "at least this level" comparisons (>=) rather than matching exact values, so a higher grant implies the lower ones. Delete is 5 and reads as the top level. Before relying on that, I still need to check that Update and Add really sit in ascending order and that NoAccess falls below all of them.

Case visibility is a separate concept, so it gets its own enum instead of more PermissionEnum values. NotSet (-2) is kept apart from None (-1), so "not configured" can be told from "explicitly no cases". The visible levels are PublicDefendant, Private, PrivateMCRemoved and Sealed. Where a role's case access is stored and read probably still needs wiring elsewhere.

Tests should pin down that each permission level gives the expected combination of flags, that Delete makes all three true, and that NoAccess makes them all false.